The avatar state machine cannot re-enter a state on purpose: a transition from a state to itself is silently ignored, so actions that need to restart cannot. There is also no clean way to leave the current action and sit in no state, and resetting does not leave the previous action first. Riders need self-transitions, a proper stop, and a reset that cleans up.

Right now the event check in the state machine walks the current state's transition list and skips any transition whose target equals currentState. That guard exists so a transition registered from all states does not fire back into its own target. But it also swallows transitions someone deliberately adds from a state to itself, so such a state can never restart its action. I want to drop the runtime guard and move the intent to registration: when a transition is added from all states, the target's own list should not get it. That registration code still needs a look to make sure it skips the target. An explicit self-transition then fires and re-enters the state. I'll update the header comment to state both rules.

I also need a Stop that calls GetOut on the current action when there is one, then sets currentState, prevState and nextState to ActionCode.NONE and clears currentAction. It has to handle being called with no action, and it should leave the machine idle until the next Reset or SwitchTo. Reset should leave the current action, if any, before starting again in startState. I'll update its summary to say so. GetCurrentAction goes away from the public surface, so I need to check its callers. Tests should cover four things: a self-transition re-enters its state, an all-states transition never fires into its own target, Stop reports NONE and calls GetOut once, and Reset calls GetOut on the old action.